The hero's damage, hp and crit figures on the equip screen and in the level-select mission panel go wrong when another equip tab is open, because the equipped sword stops counting. These totals should always reflect the items the hero actually has equipped, whichever tab is showing. Otherwise players see misleading stats after browsing armor or other tabs, or after equipping from them.

Right now both EquipUI and MissionTargetUI add up bonuses by walking the first three entries of CanvasMenu.Ins.equip.equipStatic.itemEquip and calling each item's upgrade getters. Those entries are tied to the bag's cells, and the cells hold the open tab's items. So when I switch to the armor tab and equip there, the sword's bonus probably drops out of the total. EquipUI.Start even has to call equipStatic.LoadData first so the markers are in place before the totals run. That is fragile. I'd rather compute the bonuses from the hero's saved slotItems, the same data the level's PlayerControl uses, via a DataControl method. It would load DataItem.json, find each set slot's item, look up its ItemInfo, and sum damage, hp, hit and rate with the existing GetDamageUpgrade/GetHpUpgrade/GetHitUpgrade/GetRateUpgrade helpers. Unset slots and items that can't be found add nothing. Both UIs then read the same four numbers, and the early LoadData call in EquipUI.Start is no longer needed.

For the test I'll extend the equip test with two skin items so a second tab has content. I'll equip the sword and record the damage text. Then I'll switch to tab 1, equip from there, and check that the damage string still contains the sword's bonus. Last, I'll go back, open MapInfo, and check that the mission panel shows the same damage.